The DAL project fails to compile because dalArbitrageInterest, dalBillFinancialDataCheck and DALClientBrokerageSlabDetail are each declared twice in the DAL namespace, once in this file and once in another. Both sets of members need to stay callable so existing report screens keep working.

Right now this file declares the three classes as plain public classes. Each also has a second plain public declaration elsewhere in namespace DAL, and those inherit from DalDispose. C# rejects two non-partial definitions of the same type in one namespace, so the build breaks. I could rename one copy or delete it, but either would break callers that use the members of that copy. Marking every declaration partial merges them into one type. Only one side names DalDispose as the base, and that is legal. The access modifiers already match, since both sides are public.

The risk is member collisions across the halves. The fields gcErrormessage and lcErrorMessage have different names. Methods, constructors and any other members still need a check for identical signatures, because those would now clash inside one class. In the other dalBillFinancialDataCheck file I'm also dropping the `using billplusfinanceplustran` directive, which that file probably no longer needs. The test is a clean build, plus confirming that callers of methods from both halves still resolve.